The add-customer-address page, which builds its whole form in code, does not build or run properly. Its layout code assigns and uses controls such as the description, name, tax, phone and country/state/county/district fields, the save button, the scroll view and the activity indicator, but the class never declares them. The radio-button control template points at a loader that is not usable here. Font names stored in application resources as per-platform values come back as wrapper objects instead of strings. The page should build, open, and show the right platform font.

The page builds its view tree in code and keeps references to the controls it creates. Fields such as CustomTitle, CustomerTypeContainer, FirstNameEntry, CountryEntry through DistrictEntry, btnSaveCustomerAddress, MainScrollView and indicator are used as members, but nothing on the class declares them. I am adding them as private fields with the same control types the builder creates: VerticalCustomEntry for text inputs, VerticalCustomPicker for the location pickers, and the plain Xamarin.Forms types for the rest. Other code that reads these names, probably the load and save handlers, should then resolve against the same fields.

The "FrameRadioTemplate" resource is built from LoadFrameRadioTemplate. I am pointing the ControlTemplate at CreateRadioButtonTemplateContent instead. I still need to confirm that this method exists in this class with a signature that fits the ControlTemplate constructor, so each radio button gets a fresh content tree.

FindResource currently returns Application.Current.Resources[key] as-is. Font keys are probably defined as OnPlatform<string>, so FontFamily receives the wrapper rather than a name. Casting at every call site would be noisy. Instead I am unwrapping in the helper: when the value is an OnPlatform<string>, it converts to string, which picks the current platform's value; anything else, such as colors or styles, passes through unchanged. A missing key still throws KeyNotFoundException, as the comment on the helper says. Sibling pages get matching handling in their own lookup helpers.

A test should check three things. The page constructs without exceptions. A font-bound label gets a plain string family. A color resource fetched through FindResource still comes back as a Color.